Typing a very long run of digits into the patient age field crashes the page, because the number no longer fits. Such input should be treated like any other out-of-range age: show the "Please enter valid age." alert and reject the last character, without crashing.

Right now the age handler calls int.Parse on txtPatientAge.Text and then checks that age is above 0 and at most 130. The comment says the digits-only pattern is what makes int.Parse safe here. That only covers the format, though. A string of digits that is too large for an int still makes int.Parse throw, and a text-changed handler is a bad place for that exception to escape. So the real cause is overflow, not bad characters.

I am switching to int.TryParse and folding its failure into the same condition as the range check. Any text that does not parse then follows the existing alert-and-trim path. I prefer this to wrapping int.Parse in a try/catch because it is shorter and reuses the existing branch instead of adding a second one.

I will update the comment to say that too many digits fail the same way an out-of-range age does. An empty field would also fail TryParse and raise the alert. Whether this path runs on an empty field depends on code before this point, which I still need to check.

A test should type digits past int's range and confirm that the alert appears and that 130 and 1 are still accepted.